In ParseAccessPermitInformation, the local holding the computer name parsed from a lock message is called "machen", a German verb meaning "to do". Readers mistake it for an action rather than the machine name. It should get a clear noun name that matches its German neighbours, with behaviour unchanged.

ParseAccessPermitInformation walks the pieces of the lock message. When a piece starts with " computer=", it strips that prefix and stores the rest in a local named machen. At the end the method returns an object array: beraterMandant, nuko, benutzer, then that value, then connectionId. Other locals are German nouns (benutzer, nuko), so machen reads like a typo or a verb and hides that it holds the computer name. I rename it to maschine. That keeps the German style of the method, which is less churn than switching every local to English.

The rename touches only the declaration, the assignment in the " computer=" branch and the return array. The variable stays in fourth position, so callers that index the result see the same layout. Nothing else changes, so existing tests of the parsed fields should pass as they are. A test could check that the computer value still lands at index 3.